Demo2Tests and Demo1Tests each carry their own nested Player component that presses a key during the second update, holds the mouse in the window centre and records each frame's draw calls. The two are nearly identical, so any fix to this playback logic has to be made twice. The tests should share one player that takes the key to press.

Today Demo2Tests has a private Player, a DrawableGameComponent that subscribes to GraphicsDevice.DrawCallMade and collects whole DrawCall objects per frame. In its Update it sets D2 down when Frames.Count == 3 and centres the mouse. Demo1Tests has an almost identical Player, but it stores only technique strings and presses D3. The only real differences between them are the key and what they record, so I want one shared class next to the other test helpers, parameterised by the key. It should record full DrawCall lists, because Demo2 needs the DrawCalls and Demo1 can project to Technique itself. The constructor also adds the component to game.Components, so callers don't forget.

Demo1's assertions then have to change from Techniques[n] to Frames[n] with a Select on Technique. Counts and order must stay exactly the same. The helper file needs the Microsoft.Xna.Framework.Input using for Keys. The existing tests pin the behaviour down: frame 0 is the list before the first update, the key is held only in the second update, and for Demo1 frame 4 is the first frame without shadow passes. Both tests should pass unchanged in meaning.